If a saved settings file (the tree colors file or the last MIDI settings file) is corrupt or cannot be deserialized, the application leaves it open. Later attempts to overwrite or delete it then fail or behave unpredictably. The file handle should always be released when loading fails, so that falling back to defaults and re-saving keeps working.

Right now, the code that loads tree colors opens a FileStream on Treecolors.set and calls BinaryFormatter.Deserialize. It closes the stream only on the next line, so an exception during deserialization skips the Close. The MIDI settings load from LastMidiSettings.mapp has the same pattern. There is also a catch block further down that calls setSettingsDefault(true) and returns, and it never closes its `stream`. In each case the process keeps holding the file until the finalizer runs, so a following save of defaults to the same path will probably fail with a sharing violation.

The narrowest fix is to wrap each Deserialize in try/finally that closes the stream. For the MIDI case, SavedMidiDevice has to be declared before the try so it stays in scope. In the catch, I close `stream` before falling back to defaults. A using block would also work, but it would change indentation and scope across code I'd rather leave alone. A test should feed a corrupt settings file and then check that the file can be rewritten or deleted right afterward.